The view model still refers to ServiceType and AribErrorCode members by names that the updated SDK type definitions probably no longer use, so it no longer lines up with the SDK. It should use the current names, so that the service-type check and ARIB error forwarding still work.

One switch returns true for a fixed set of ServiceType values: Digital, Radio, Data, None, Auxiliary and TV. Another switch forwards five AribErrorCode values to AppEventHandlingMethod: PAT, PMT, EIT, CAT and OTHERS. The SDK enums now appear to use other names. ServiceType has TempTV, Engineering, PromotionTV and Bookmark. AribErrorCode has NonBroadcastChannel, ServiceSuspend, InvalidChannel, NonsupportChannel and CommunicationFail. The sibling view models are getting the same kind of rename for ReservationState, AppReservationType, SortType and BroadcastTypes. So I am bringing this file in line rather than adding a compatibility layer or aliases.

I pick each new member by meaning, not by its old position. Digital becomes TempTV and Auxiliary becomes Engineering. The five channel-selection errors replace the old table-level codes, and Radio, Data, None and TV stay untouched. I still need to check that no other code in this file uses the old names. A test should check that each of the five error codes reaches AppEventHandlingMethod and that another code does not. It should also check that the service-type predicate returns true for each listed type.